The `Check<T>` guard helpers in `ExceptionExtensions` can only be called as static methods. Callers want to write the condition first and call `.Check<SomeException>(message, args)` on it, as the `ExceptionReportGroup` setter in `JobDefinition` already tries to do. Both overloads should support that fluent style.

`ExceptionExtensions` is a static class with two `Check<T>` overloads: one takes a message, the other takes a format string plus params arguments. Each throws an instance of `T`, built through `Activator.CreateInstance`, when the bool is false. The bool is an ordinary parameter, though. So the `ExceptionReportGroup` setter, which calls `.Check<JobDefinitionException>(...)` on a parenthesised condition, cannot bind to either overload.

The smallest fix is to mark the bool parameter of both overloads with `this`, making them extension methods on bool. The class is already static and top-level, which extension methods need. Existing static calls like `ExceptionExtensions.Check<ArgumentException>(...)` in the transform data code keep compiling, so nothing else has to change for them.

One risk is overload resolution for a call with a single params argument; it should still pick the params overload, as it does today. The caller also needs the `Pelrobex.Utils` namespace in scope, which probably deserves a look. A test should pin down that a true condition does nothing. It should also pin down that a false one throws `T` with the formatted message, for both call styles.